Several base editor-tool members have names that misdescribe what they do: `SpecifyPoint`, `IsEditAllowed`, `EndDynamicInput`, and the `HaveXyDifference` helper. They are being renamed across the editor tool hierarchy to say what they actually do. The move tool overrides and calls these members, so it no longer matches the base class and has to follow the new names. The tool must behave exactly as before. Picking a base point, completing the move by a second click, a drag or a typed coordinate, and cancelling must all work the same.

The move tool currently overrides `SpecifyPoint(Point3D, bool fromDynamicInput)`. On the first accepted point it moves `_state` out of `Idle`, calls the base implementation only for that first point, and starts a relative dynamic-input prompt. Every entry point runs through a guard: `HandleDynamicInputCoordinateCommited`, which sets `args.Handled` from the return value, as well as mouse down, mouse up and mouse move. That guard is `IsEditAllowed(bool)`, usually paired with `CheckIfMovingModelObjectsExits`. When the tool is cancelled outside the base-point state it resets and calls `EndDynamicInput`. The check for whether a destination counts as a move uses `HaveXyDifference` with an epsilon of 0 for a mouse drag and the snap tolerance otherwise.

The base members are being renamed together: `SpecifyPoint` becomes `CommitPoint`, `IsEditAllowed` becomes `HandledMouseEvent`, `EndDynamicInput` becomes `HideDynamicInput`, and the tolerance helper becomes `IsBeyondTolerance`. Because the move tool declares `override`, keeping the old method name would stop it compiling once the base member is gone. The direct calls to the guard, the hide call and the helper would also break. So this file has to follow the rename.

I am not leaving forwarding shims or obsolete aliases on the base. Virtual dispatch goes through the overridden method. A tool that overrode the old name would silently stop being called if the base dispatched to the new one, and that is worse than a compile error. A clean rename keeps one override point. The same edit is also needed in the sibling move tool and in the select tools (the split tool and the continue/point tool). They use the same overrides and guards, and I still need to check the remaining tool files for leftover references.

Behaviour has to stay identical. The boolean arguments pass through unchanged: `true` where a selection is required, `false` in mouse move, and `fromDynamicInput` forwarded to the base. The base call still happens only in the `Idle` branch. The one place needing care is the tolerance helper. The old name said "XY difference", so I need to confirm that `IsBeyondTolerance` still compares only X and Y. I also need to confirm it keeps the same strictness at the epsilon boundary. This matters most for the zero-epsilon drag case, where any nonzero XY offset must count as a move and a purely vertical offset must not.

Tests should pin the existing flows. A click sets the base point and a second click beyond tolerance moves the selection. A second click within tolerance does not finish. A drag from the base point completes on mouse up with any nonzero XY offset. A typed coordinate marks `args.Handled` only when the point was used. Cancelling after a base point hides the dynamic input and resets state. With no movable objects selected, no point is accepted.